Model objects that carry unknown JSON members are never equal unless neither has any. Two objects read from identical JSON compare unequal and hash differently, which breaks deduplication, dictionary lookups and test assertions. Equality and hash codes across the model classes should treat the extra JSON members by value, consistently in both methods.

Right now each model's Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on an ExpandoObject, so it only holds when both sides have no extra data. GetHashCode hashes `AdditionalProperties.GetHashCode()`, and ExpandoObject does not override it, so the hash is identity-based too. The code is consistent, but the meaning is wrong. Several comments currently document this by-reference behaviour, and they have to go or be trimmed once it no longer holds.

I would rather not compare ExpandoObjects member by member. They have no value equality and may hold nested structures. Each model already keeps the raw `_jsonExtensionData`, so I plan to use `JToken.DeepEquals` on it in Equals and `JToken.EqualityComparer.GetHashCode` on it in GetHashCode. Those two agree by design.

The hash guard still checks `AdditionalProperties != null`. I need to confirm that this lines up with when `_jsonExtensionData` is null, and remember that reading that property may build and cache the ExpandoObject.

This has to be done in every model class, not just this one. Tests should check these cases:
- Two instances deserialized from identical JSON with extra members are equal and hash alike.
- Instances whose extra members differ are unequal.
- Instances with no extras still compare equal.